When I click a doctor in the doctor grid, the doctor name box is filled from another row, probably one selected earlier, not the row I clicked. The same happens on several entry forms. The name and DocId should come from the clicked row so the right doctor is recorded.

In this click handler, `inc` holds `e.RowIndex`, but it is used only when the name ends up empty. The code reads the Name cell and the DocId emptiness check from `dgvDoctor.Rows[SelRowIndex]`. The comment even says the clicked row is used only when the name comes out empty. So whenever `SelRowIndex` is stale, the text box shows another doctor. I'll read Name and the DocId check from `inc`, and rewrite the comment so it says the clicked row is the source and is read again when the name is blank. The `Convert.ToInt32` line that assigns DocId still indexes `SelRowIndex`, and I need to look at it before I treat this handler as fixed. Other handlers have the same pattern, and all of them move to `e.RowIndex`.

An empty DocId cell should still leave the previous DocId alone rather than fail the conversion. A header click probably gives a negative `e.RowIndex`, so I need to check how the handler guards against that. A test should click a row other than `SelRowIndex` and assert that txtDoctorName and DocId match that row. It should also check that an empty DocId leaves DocId unchanged.